When the user renames themselves, only their default owned identity (the first uncached one) gets the new name. The account's own identity, the one the chats list shows, keeps the old name. A profile change should rename that identity too, so the chats show the user's current name.

Right now the profile change takes accounts[0] as the principal and updates that identity through ContactProcessor.AddOrUpdateIdentity with the new name and thumbnail hash. That identity is only the default address of the account. The chats list the account's own identity, which is keyed by storage.Messaging.Device.AccountPrincipal, so it never picks up the name. The fix is to run the same AddOrUpdateIdentity for the device's AccountPrincipal with the same name, hash and time, but only when Device.Account is set. With no account there is no principal to name. I'm not changing how the principal is picked, because the YJProfileUpdate still needs to go out from accounts[0]. I'll also fix the comment so it no longer calls that identity "the user's own account".

The test sets Device.Account to "own-account" through Processor.ProcessActionAsync and calls ActionUtility.ChangeProfile("Kim Day", null). It queues a reset of Account to null straight after, so the account lasts for this change only. It then asserts that the Identity stored under "gartevia:own-account" is named "Kim Day". That key format is probably what AccountPrincipal produces; I should confirm it.